The non-clustered index on the object element items model is declared on an "ObjectId" column, but the model has no such column; its element key is ObjectElementId. The index should cover the element key column so lookups by element are actually indexed.

In ObjectElementItemModel, the non-unique non-clustered index IX_ObjectElementItems_ObjectId is added against "ObjectId". The model's own comment admits it declares no ObjectId column and that the key column is ObjectElementId. How a missing column gets handled depends on the schema generation code, which I still need to look at. Either way, the index is wrong. The fix is to point AddIndex at ObjectElementId, keeping FieldType.Int, NonClusteredIndex and non-unique. I replace the stale comment with one that describes the index.

I keep the IndexName "IX_ObjectElementItems_ObjectId" unchanged. Renaming it could break existing databases or migration tooling that already expects that name. I need to check whether any existing schema diff or upgrade logic compares index columns by name; if so, existing installs probably need a drop-and-recreate. The ItemCode unique index and its NULL caveat are left as they are. A test should generate this model's schema and assert that the index covers ObjectElementId.